Parts of this page class are hard to read and review. In ClosePage, setLANStatusStr, the association-info refresh and the designer initialisation, the code copies fields into throwaway locals before using them, and it assigns AutoScaleBaseSize and ClientSize back to their own values. AddAPList also carries marshalling attributes on its bool parameters, which is unusual for an ordinary managed method. I want the code tidied into plain, idiomatic C# so it is easier to maintain. The page must behave exactly as it does today: same closing of child forms, same LAN status text, same access-point icons, same layout.

Right now ClosePage sets m_FirstSync and then, for each of m_pMessageForm, m_pSaveProfileForm and m_pfrmWEP, copies the field into a local, checks the local for null, closes it, and clears the field. setLANStatusStr does the same thing with labelLAN, copying it into a Label local before setting its text to sz_ConnStatusStr or sz_DisconnStatusStr. The method that marshals getAssocInfo onto the UI thread builds a MethodInvoker in a local and calls Invoke through an explicit Control cast. In the designer setup, every Point and Size goes into a numbered local (location, location2, size, size2 and so on) before it is assigned. AutoScaleBaseSize and ClientSize are read and then written straight back. None of this does anything useful, and it clutters code a maintainer has to read.

The fix is to use the fields and expressions directly. ClosePage will test each field, call Close on it, and null it. setLANStatusStr will use labelLAN throughout. The Invoke call becomes a single statement with no cast, since the class is a Control-derived page and Invoke resolves on this. The designer lines will assign new Point and Size values inline, and the two self-assignments go away. I am choosing a plain rewrite over something larger, such as a helper that closes and clears a form, because the goal is readability with no change in behaviour. The three close blocks are short enough that a helper would not make them clearer.

The one real difference in ClosePage is that the field is now read twice, once for the check and once for Close, where before it was read once into the local. That only matters if Close, or something it triggers, could null the field in between. It could also matter if another thread touched these fields. ClosePage probably runs on the UI thread, and the fields are only cleared here as far as this method goes, but I should check whether any form's closing handler writes back into these fields. labelLAN is a designer-created control and is probably never reassigned, so reading it directly is equivalent.

For AddAPList, the U1 MarshalAs attributes on isOpen and isInProfile only affect interop marshalling. Inside managed code they have no effect. Before I drop them, I need to check whether anything calls AddAPList across a native boundary, for example from C++/CLI or through a COM-visible interface. If something does, those attributes define the one-byte bool layout and must stay. If every caller is managed, removing them changes nothing. The method body and its Band-to-icon mapping stay as they are.

The AutoScaleBaseSize and ClientSize write-backs assign the value just read, so removing them should be a no-op. A setter could in principle still trigger layout work even when the value is unchanged, so I will check the form's layout after the change rather than assume it. The image locations, sizes, tab indices, visibility, and timer settings (interval 2000, enabled, Tick handler) all keep the same values, only written inline.

A test should pin down a few behaviours. ClosePage must close each non-null child form and leave all three fields null, and it must not throw when any of them is already null. setLANStatusStr must still produce the connected text when m_LANMediaState and m_LANdiagnosisResult are both true, and the disconnected text otherwise. AddAPList must still show the A, B and G icons for bands 1, 2 and 3, no band icon for other values, and no key icon for open networks. A quick visual check of the page should confirm the icons and client area are placed as before.